The combo box and roller picker drop-downs can't be tested the way a user actually opens and closes them. Tests can pump the message loop, but nothing sends real clicks at screen points through the X server. We need tests that click to open the list, pick a row, and close it by clicking outside. Those tests should run under Unix.

The test helpers can already pump the message loop: Pump calls PumpUntil with a predicate that never holds, for a set number of milliseconds. Other tests simulate input with host.Down, Move and Up calls on the host. That works inside one window. It doesn't exercise a drop-down, which probably lives in its own top-level window and closes on clicks that land outside it. To cover that honestly, the click has to come from the X server the way a real user's does. So I'll P/Invoke into libX11 and libXtst. XOpenDisplay opens the default display, and I'll cache it in a static so it opens only once. XTestFakeMotionEvent moves the pointer, with screen -1 meaning the current screen. Then a press and release of button 1, an XFlush so the events actually go out, and a 300 ms pump so the form handles them.

This ties the tests to Unix with an X server and libXtst.so.6 available. I accept that because the project already branches on UnderUnix. The new combo/picker test should pin down three things: the drop-down position below the combo, that a row click picks that row and closes the list, and that an outside click closes it.